The MathML writer classes for OpenMath operators, such as plus, unary minus, equals, the comparisons, subset, composition and ≃, derive from a base class whose members have opaque names: LC, qD, us, aE. These names make the code hard to read and maintain. The base class and its members should get descriptive names, and every writer should use them, with the generated output unchanged.

Today RB, the plus writer, subclasses LC and overrides qD. It loops over the child count given by us().Eba(). Before every child except the first it appends an indented "<mo>+</mo>" operator. It then casts each child to LC, calls qD on it one indent level deeper, and passes the joined string to aE with the original options. The other operator writers follow the same pattern. The only real difference between them is the operator entity, plus XB, which outputs only when there is exactly one child. The members say nothing about what they do: qD renders MathML, us returns the arguments, and aE wraps the result in a row.

I am renaming, not restructuring. LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, and aE becomes wrapInRow. These names are shared across the whole hierarchy, so I have to update the base class and every subclass and caller together, or the build breaks. I leave helpers like WJ.rL, pK and AQ alone so the change stays small. I could also fold the duplicated join loop into a helper, but that is a separate change. A test should pin down the output: one child gives no operator, and several children give operators only between them.